The geometry column specs dialog that the table layer loader panel opens is never disposed after it closes. Each time it is opened, its window resources linger until the garbage collector gets to them. The dialog should be released as soon as the user closes it. The query layer loader panel opens the same dialog and needs the same fix.

In TableLayerLoaderPanel, the handler creates a new frmGeoColumnSpecs. It then feeds the form the field names from DataSourceComputedValue and the engine's LayerSet, assigns the layer's ColumnSpecs, and calls ShowDialog(this). After that the form is simply dropped. A WinForms form shown with ShowDialog is not disposed on close, only hidden, so its handle and controls stay alive until finalization. Opening the dialog repeatedly makes this worse.

The fix is to wrap the form in a using block, so Dispose runs even if one of the setup calls or ShowDialog throws. That is better than an explicit Dispose after ShowDialog, which would be skipped on an exception. The existing try/finally around it stays as it is. One thing to check is that nothing reads back from the form after it closes. Here nothing does, because ColumnSpecs is handed over by reference and edited in place. QueryLayerLoaderPanel has the identical pattern on m_shpLoader and gets the same change. Dispose is hard to test; a check that the layer's ColumnSpecs still reflect edits made in the dialog is the useful one.